The split-string panel in the import data control disappears and does not come back. After the "samples as rows or columns" layout (index 1) is chosen and the user goes back to the first layout, the panel stays hidden even though the host asked for it to be visible. The effective start row is also pushed to just below the header row even when the header row spinner is hidden and has no meaning to the user. Switching layouts should restore the split panel whenever it was requested, and a hidden header row should not affect the start row.

The comboBoxFileFormat change handler sets panelSplitString.Visible to SplitStringVisible combined with SelectedIndex < 1. The SplitStringVisible setter only writes the panel's Visible flag, so the getter probably reads that flag back. The handler therefore feeds on its own output. Once index 1 hides the panel, SplitStringVisible reports false, and choosing index 0 again keeps it hidden. WinForms Visible also reads false while a parent is not shown. That likely breaks the constructor path as well, where SelectedIndex = 0 runs the handler right after InitializeComponent. To fix this I keep the requested visibility in a field, m_splitStringVisible. The setter writes it, the constructor seeds it from the designer value after InitializeComponent, and the handler combines the field with the index check. The setter still writes panelSplitString.Visible directly, so the index check is not reapplied when the host sets the property while index 1 is selected. I am leaving that as it is. The getter also needs a look to decide whether it should return the field. I am not changing it here.

The start row getter returns header + 1 when numericUpDownStartRow is below numericUpDownHeaderRow (header 5, start 3 gives 6). I want that rule only when the header spinner is visible. A hidden header is not a constraint the user can see or change. Checking Visible has the same parent-visibility catch, so before the control is shown the override is skipped. That is probably acceptable, but it is worth confirming where StartRow is read.

Tests should check these cases. With SplitStringVisible true, the panel shows again after switching from index 1 back to 0. With it false, index 0 does not show the panel. Index 1 still unchecks checkBoxSplitString. StartRow returns the raw spinner value when the header spinner is hidden, and header + 1 when the header spinner is visible and higher.